When a worker's properties form is opened for a worker whose bank details are structured, those details are not shown. The form comes up empty, as if the worker had unstructured details or none. Existing structured bank details should load and display correctly so users can review and edit them.

Right now `CreateByWorker` builds a `WorkerPropsViewModel` from the worker's IDs. It then copies bank details only when `worker.BankDetails` is a `NonStructedBankDetails`, assigning them to `NonStructedBankDetails`. The comment even states that only non-structured details are copied and that `IsStructed` stays false. So a worker holding `StructedBankDetails` gets a view model with `IsStructed` false and no structured data, and the form presents it as the non-structured kind.

The fix is to add a parallel branch. It checks for `StructedBankDetails`, sets `IsStructed` to true and assigns `StructedBankDetails`, which mirrors the existing type-check pattern instead of restructuring how the model is built. I'll update the comment to match. If `BankDetails` is null or some other type, neither branch runs and `IsStructed` keeps its default of false, as before. A test should build a worker with structured details and assert both that `IsStructed` is true and that `StructedBankDetails` is the same instance. It should also confirm the non-structured path still leaves `IsStructed` false.